Several of our hand-written VSIP interop declarations still refer to our own copies of COM types such as the OLE IDataObject and CLSCTX, and the text manager types IVsTextLines, TextSpan and IVsTextMarker. The Visual Studio SDK interop assemblies already define these types. Because ours and the SDK's are different managed types, values cannot flow between the SDK interfaces and ours without casts or parallel wrappers. I want these signatures to take the SDK's types, so the parts of the add-in agree with each other and with the SDK on one definition of each shared COM type.

Right now IEnumToolboxItems.Next fills an array of DevExpress.CodeRush.Interop.OLE.IDataObject. ILocalRegistry, ILocalRegistry2 and ILocalRegistry3 take DevExpress.CodeRush.Interop.OLE.CLSCTX in CreateInstance and GetClassObjectOfClsid. The COM side is unaffected: IDataObject crosses as UnmanagedType.Interface and CLSCTX is an enum flag. The problem is purely on the managed side. Code that gets an IDataObject from an SDK interface, or builds a CLSCTX value from the SDK enum, cannot pass it to these methods without converting it first.

My fix is to use the SDK types directly: Microsoft.VisualStudio.OLE.Interop.IDataObject and Microsoft.VisualStudio.OLE.Interop.CLSCTX in this file. I could instead change the using directives here and leave short names. The problem is that this file already spells out the full DevExpress names, and a short name like CLSCTX or IDataObject would be ambiguous wherever both namespaces are imported. Writing the full Microsoft.VisualStudio.OLE.Interop names is verbose, but a reader can see exactly which type is meant. Adding conversion shims at every call site would preserve the split I am trying to remove, so I am not doing that.

The interface shapes do not change. Every method keeps PreserveSig, the same parameter order and the same MarshalAs attributes. Next keeps SizeParamIndex=0, and the ILocalRegistry family keeps its IntPtr outputs. One thing still needs a look: whether the SDK's CLSCTX has the same underlying type and member values as ours. I believe both mirror the native flags, so I expect them to match, but I have not verified it. Because ILocalRegistry2 and ILocalRegistry3 redeclare CreateInstance and GetClassObjectOfClsid, I have to update every redeclaration. If one copy keeps the old enum, the overloads would differ by parameter type across the inheritance chain.

The same change applies in the neighbouring files. VSIP8 declarations such as FormatSpan, IsValidType, IsValidKind, MarkerInvalidated, OnHoverOverMarker and OnMarkerTextChanged move to Microsoft.VisualStudio.TextManager.Interop.IVsTextLines, TextSpan, IVsTextMarker and IVsTextView. IVsLanguageClipboardOps switches its data objects to the SDK IDataObject. That file's namespace is DevExpress.SolriNex.Interop.VSIP, and I am changing it to DevExpress.CodeRush.Interop.VSIP, which is probably where it belongs. The services holder gets its own OLE and VSIP usings inside the namespace, so the part's own interop types still win over the SDK's of the same name there. In that file I qualify IVsEnumGUID explicitly, because EnumLanguageServices now hands back the SDK type.

There are a few edge cases to watch. Any caller that passes our CLSCTX to CreateInstance or GetClassObjectOfClsid will stop compiling until it uses the SDK enum or casts, so I need to check every call site. Any implementer of IEnumToolboxItems has to change its array element type as well. Because the interfaces keep their Guid and vtable order, existing native clients should be unaffected.

For testing, the build itself is the main check, since any missed call site fails to compile. Beyond that, I want a test that calls ILocalRegistry.CreateInstance with the SDK CLSCTX and gets a success HRESULT and a non-zero pointer. I also want one that enumerates the toolbox through Next and gets SDK IDataObject instances with pceltFetched matching the number of filled elements. A clipboard round-trip through IVsLanguageClipboardOps would confirm the IDataObject swap there too.